Tidy up the purchase-bill approval code without changing what it does. The local variable holding the permission level read back from the database has an awkward, misspelled name. Also, the parameter list is cleared twice in a row before the assessor update. Both make the code harder to read and maintain.

In the approval path, the scalar result is cast to PermissionLevel and stored in a variable named levell_enum. That name carries a doubled letter and a type suffix, and it adds nothing. It is then compared against PermissionLevel.Admin. I am renaming it to level and updating its one use in that comparison. Nothing else in the method appears to refer to it, but I will check. The comment about approval proceeding only when the value 3 maps to Admin stays as it is.

Inside the TransactionScope, after the first ExecuteNonQuery, parames.Clear() runs, the UPDATE PurchaseBill SQL is assigned, and then parames.Clear() runs again before the new parameters are added. Assigning sql does not touch parames, so the first clear is redundant. I am removing it and keeping the one next to the parameter setup. The behaviour is unchanged. A test should confirm that an Admin-level user still sets AssessorId on the bill and that the method still returns true.